The chart's historic data proxy has two behaviours that no test covers. First, if an update is asked for while a reply is still pending, that request should be held and sent exactly once when the reply arrives, not dropped and not repeated. Second, on a weekly chart, a reply carrying a later day of the week already shown should update the last weekly bar in place rather than add a new one. I want tests that pin both down so regressions show up. The fake reply builder currently only makes consecutive daily bars, so it needs to be able to build these cases too.

The reply builder, HistoryReply, always writes HistoricDataSetType.Day as the set type and starts at FirstDay. The first record stores the day number since 1970 of that start, shifted back 8 hours. Every later record stores a delta of 1. That covers the download-of-300-days scenarios but cannot express a weekly series, a single bar on an arbitrary date, or bars seven days apart. Rather than write a second builder, I'll give the existing one optional parameters for the set type, the start date and the day spacing, with defaults that reproduce today's output exactly, so the current callers don't change. The 86400 field after the type is still written unchanged, which seems fine for these tests, though it is worth a glance if the proxy reads it for weekly sets.

For the weekly start dates I'll pass times of 8:00. The builder subtracts 8 hours before dividing by 86400, so 8:00 lands exactly on midnight and the day number divides cleanly. Ten bars from 2024-11-04 spaced 7 apart end on Monday 2025-01-06. The follow-up bar is Friday 2025-01-10, which falls in that same week.

The first test checks queued queries. I'll cast the frame's Proxy to HistoricDataProxy to reach QueryUpdate, which needs a using for ZalmeLin.Chart.Historic. I call QueryUpdate twice back to back, so the second call comes while the first is still waiting. Then I deliver two one-bar replies dated the last downloaded day. The expected total of sent messages is 3. My reading is that this is the initial history request from setup, the first update, and the held update, released once by the first reply. The second reply must not cause another send. I should confirm that setup sends exactly one request before this test relies on the count.

The second test switches the study to a weekly period through SetCompTypeAndUnits with a ChartPeriodBase of Week, 1, then delivers the ten weekly bars. Next it queries an update and delivers the Friday bar. The record count must stay 10, which shows the Friday merged into the Monday bar. Field 4 of record 9 must equal 10.30 to four decimals. That is the value the single-bar reply carries, since its first record starts from the low of 1000 at two decimals. Column 4 is probably the close, which I need to confirm against how the proxy lays out its fields. The older ten bars would give a different value at that index, so the assertion tells an in-place update apart from a stale bar.

If either test fails against the current proxy, that shows a real defect to fix separately. These tests are meant to pin the expected behaviour, not to adapt to whatever the proxy does today.